Two things in the conversion window do not behave as users expect. The console (the log box) does not reliably show what the encoding tools print, such as ffmpeg's "Stream mapping:" lines. Those lines also arrive from background threads even though they update window controls. In addition, changing the CPU usage setting while a file is encoding has no effect on the encoder that is already running. The tools' lines should appear in the console, always updated on the window's thread. A CPU usage change should apply at once to the running encoder, not only to the next job.

Today the process runner reads the program's standard output and error through the Process class's asynchronous line reads, and it calls the OutputDataReceived, ErrorDataReceived, Exited and Canceled handlers on whatever thread delivered the data. Those handlers write into the log box and drive the rest of the flow. As a result, the controls get touched off the window's thread, and the tools' lines do not show up in the console as they should. The priority is applied once, right after the process starts, by a private SetPriority that reads the runner's own field. Nothing lets the UI change it later, so picking a new CPU usage mid-encode does nothing to the running ffmpeg.

For threading, I will make the runner remember the first open form that needs no Invoke when it is constructed. It will then raise every event through BeginInvoke on that form. Keeping BeginInvoke, rather than Invoke, means the order of lines and the final Exited or Canceled is preserved and the reader threads never block on the UI. When no window exists, the runner invokes directly, so non-UI callers behave as before. If the window has no handle yet, the event is dropped, and that edge case should stay rare. I prefer fixing this once in the runner over sprinkling Invoke checks through every handler that writes to the log.

For priority, SetPriority becomes public and takes the priority name. It gains a "Normal" case so a user can go back to Normal after lowering it. The CPU usage combo (presetComboBox) then has to reach the running runner and call it. That wiring lives in the form or controller and still needs to be written and checked. The mapping to ProcessPriorityClass stays name-based: "Low" means Idle and "BelowNormal" means BelowNormal.

Moving events to the window's thread has knock-on effects. The flows' failure message boxes are modal on the window's thread, so the test helper that closes them has to run there too. A WinForms Timer ticking inside the modal loop replaces the BeginInvoke-from-WaitFor approach. I will also have to look over any handler that assumed it ran synchronously with the process. The device-switch start test gets simplified to just branding the window, and the first-run test gains an actual conversion through "Add Videos...".

The first conversion test should pin down two things. The log contains "Stream mapping:" alongside "EXEC:" and "Conversion Complete". Every TextChanged on the log box fires on the thread that owns the window, which I record with a flag compared against the test thread's ManagedThreadId. The queue test stops sending "q" to the second job. Instead, while that job encodes, it sets the combo to "BelowNormal" and waits until ffmpeg's nice value reads 10, then sets "Low" and waits for 19. I read the nice value with ps for the ffmpeg command.

Because the second job now runs to the end, its output duration should be over 110 seconds rather than under 60. That also confirms that changing the priority does not disturb the encode. The test name changes to say CPU usage sets the encoder's priority, since input forwarding is no longer what it checks. Only one ffmpeg runs at a time in the queue, so ps should return a single value.